On-screen buttons misbehave with multitouch and quick mouse releases. When one finger holds a button and a second finger lifts somewhere else, the held button reports a release even though it is still pressed. A held button also fires its enter handler again and again while the finger stays on it. A mouse press that drags off and releases in the same frame can leave the hold running. A button with a held texture but no raw image component should not break. These matter for gameplay controls that rely on holds.

In both touch loops of ButtonListener, any touch whose phase is Ended calls OnButtonUp as long as wasSelected is 1, whichever finger it is. So a second finger lifting anywhere on screen releases the button that the first finger is still holding. The enter branch is similar: while isSomeoneSelected is 1, OnButtonEnter runs on every pass, even when this button is already selected. For the mouse, the Fire1 release resets mouseStatus but leaves isRecting set. That stale flag is probably why a press that drags off and releases in one frame keeps the hold going.

I don't want to add full finger-ID tracking, because the loops work from touch phase and position. The smaller fix is to accept an Ended touch only when the button isn't selected, or when the point is inside buttonRect. That ties the release to the finger actually over the button. OnButtonEnter is guarded on isSelected == 0 so it fires once per entry. The texture swap stays outside that guard. On mouse-up I clear isRecting next to mouseStatus. The heldTexture setup also needs rawImageComponent to be non-null, since a button without one should simply skip the texture assignments.

The level scroller changes alongside this. It compares against the point where the press started, not the previous frame, so a drag no longer counts as a tap. Tests should check several things. With one finger stationary on the button and another touch ending elsewhere, OnButtonUp fires zero times, then once when the holding finger lifts. A drag-off-and-release in one frame must end the hold.